The purchase order entry form has several faults. Deleting a document can leave it without its lines when the header delete fails, and it leaves the supplier debt entry in place. Picking an item from the lookup dialog loses the chosen price and quantity. A cleared warehouse lookup can crash the form. A failed save still switches the buttons to view mode. The first document of a day gets no number. The state-based rights (view, edit, cancel, add) also need to be loaded and applied again after a save. All of this should work reliably.

The delete handler around line 349 runs two separate batches: one removes the ACC_NHAP_HANG_DETAIL rows and a second removes ACC_NHAP_HANG_HEADER. The existing comment already says that a failed header delete leaves the document with no lines. The ACC_NCC_HEADER rows keyed by so_ct_m are never touched, so supplier debt stays behind. I want one SqlBatch that deletes the supplier debt, then the details, then the header, with one Execute call. The comment I am writing says btnDelete_Click does it this way; I still need to check that handler so both paths delete the same tables. The success check then reduces to a single li_Detail == 0.

The lookup flow, which appears in two places, writes gia_nhap and so_luong from selectedPhone and selectedNote and then calls InitializeFocusedRow. That method sets so_luong to 1 and gia_nhap to this.price, so both values from the dialog are lost. My fix has two parts. InitializeFocusedRow reads the row's current gia_nhap first. If the value is not null or DBNull, it copies it into this.price through AppUtilities.ToDoubleOrZero, so the price written afterwards is that same value. An empty cell still falls back to this.price. Both callers then set so_luong after InitializeFocusedRow, so its reset to 1 no longer overwrites the chosen quantity. I prefer this to dropping the reset, because the new-row path around line 651 depends on that reset. The doc comment needs updating as well.

lkpWarehouse_EditValueChanged calls EditValue.Equals with no check for null. The comment there already notes that GetSelectedKey can produce null. Adding a null check in front of the empty-string test makes null behave like the cleared state.

In the add branch of the save button, the captions, image indexes and Enabled flags change before SaveDocument runs, and DisableEditing always follows. A failed save therefore still looks like a committed document. I will move those changes, and DisableEditing, under a check that formMode is AppUtilities.FormMode.View after SaveDocument returns, since a successful save sets that mode. The rights depend on the captions, so I also call UpdatePermissions again once the captions are set. The state query near line 147 needs allow_view, allow_edit, allow_cancel and allow_addnew added to its column list. Those columns are probably what UpdatePermissions uses, and I should confirm how it reads them.

In GenerateDocumentNumber, when li is not greater than 0 and the query returns no rows, the method returns and leaves txtInvoiceId empty. The following empty-string branch, which builds "PN" plus day, month and "0001", is reached only if a row exists with an empty so_ct. When there are no rows I will treat the result as an empty string so the first document of the day gets 0001. After that, the number stays empty only when the lookup query itself fails, so the comment in the save path must say that instead.

Tests should check the following. A delete leaves no ACC_NCC_HEADER, detail or header rows for the so_ct_m, and a single failure removes nothing. After a dialog pick, the row keeps the chosen price and quantity and thanh_tien is recalculated from them. Setting the warehouse lookup to null does not throw. A failed add-save keeps the add-mode captions. The first number on an empty day ends in 0001.